The private method that scrolls the plot is called HandleAction, and its parameters are named zoom, bModifyOnlySelectedYAxis and bModifyOtherYAxis. None of these names says what they do. The method only scrolls and never zooms. The first flag picks the large, fast step, not "only the selected axis". A comment near the step size repeats that wrong idea. Anyone reading the keyboard action dispatch or the selection-frame drag code is misled about what each call does. I want the method, its parameters and the comment to describe scrolling accurately, with no change in behaviour.

The method takes an ActionType and two booleans. It reads the plot area size and sets scrollStep to 40, or to 2 when the first boolean is true. The step in pixels is then the plot width or height divided by scrollStep, and maxF keeps it at 1 or more. It builds ranges for the active and the other Y axis and switches on the action to shift left, right, up or down. For up and down, when the second boolean is true, it also shifts the other Y axis by the same pixel amount. Only after a vertical change does it apply the other axis range. Then it calls OnScaleChanged.

The trouble is that the names do not match this behaviour. The "zoom" parameter is a scroll direction. bModifyOnlySelectedYAxis has nothing to do with which axis moves; it only chooses the coarse step. The comment saying "when only the selected axis moves" has the same error. bModifyOtherYAxis is closer, but "both Y axes" reads better at the call sites. The method name HandleAction sounds like the general action dispatcher, which is probably what confuses people most, since the dispatcher calls it. I'll rename it to ScrollView, with the parameters direction, fast and bothYAxes, and rewrite the comment to say the small divisor is used for a fast scroll.

The code suggests another option: split the method into separate horizontal and vertical scroll methods, or pass a speed enum. That would touch more logic and risk changing behaviour. What is wrong is the naming, so I'll keep the one method and its signature shape and change only the names. The body, including the switch cases, the bYChanged check and the SetRange call for the other axis, stays as it is.

Every caller has to change with it. The action dispatcher maps ScrollUp, ScrollDown, ScrollLeft, ScrollRight, their Fast variants and the BothAxes variants to calls with fixed flags. The selection-frame drag code calls it with fast set to false and bothYAxes set to alt whenever the frame would cross a plot border. I'll update all of them so the argument order stays the same. Since the method is private, other code probably does not depend on the name, but a search for any remaining HandleAction references is still needed.

This is a pure rename, so tests should pin down behaviour that must not move. A normal scroll steps by width or height divided by 40, and a fast scroll by width or height divided by 2, never less than 1 pixel. A horizontal scroll with bothYAxes set must leave the other Y axis unchanged. A vertical scroll with bothYAxes set must shift both axes by the same pixel step.